"Copy as restraint" can produce a restraint that names an atom which has no label in the text. For such an atom the interpreter uses its type (or "Site") as the name, and that names no atom. Yet every bond site is passed to the bond computation as labelled, so the copy cannot warn the user. Atoms without a text label should be flagged as unlabelled so the copy can warn that its type names no atom.

Today the interpreter builds each BondSite for BondGeometryMethods.Compute with a hard-coded `true` as its last argument, so every atom is treated as labelled. That is wrong in two cases in InscriptionReader. An ordinary atom line with no label gets `Label = position.Label ?? c.ObjectClass`, and a Site member with no label gets `site.Label ?? "Site"`. In both the fallback is not a real label, and a restraint written with it names no atom. I want AtomModel to record whether the text gave the label, by adding a `Labeled` field set from `position.Label is not null` and from `site.Label is not null`, and to pass that field to BondSite in place of the constant. I prefer this to inferring the flag later by comparing Label with Type. An atom may be labelled with its own type name, and that comparison would misjudge it. Site members would need their own special case as well.

The resulting bond distances then carry CentralUnlabeled and NeighborUnlabeled, which the copy can probably read to decide on its warning. I am extending the existing copy-as-restraint test. It re-runs the interpreter on the same Calculation paragraph prefix with a cell in "F d -3 m:2" holding a single unlabelled Si line. It then asserts that every bond distance has both ends flagged as unlabelled. The first half of the test already shows that labelled atoms produce restraints without errors.